The gift-building loop in the promotion code carries leftover clutter: a temporary that is used once and a pointless "* 1" on the per-gift discount. It makes the arithmetic harder to read and review. The code should be tidied so it reads clearly while producing exactly the same gift prices.

Today each selected gift gets a fresh T from Activator.CreateInstance, stored in a local named model that is used only to call FromItem(gift, gift.Qty). The per-unit discount is computed as plan.WelfareValue divided by totalGiftQty when totalGiftQty is above zero, otherwise 0, and the whole conditional is then multiplied by 1. Neither the local nor the multiplication does anything. I'll chain the FromItem call straight onto the created instance and drop the wrapping parentheses and the "* 1", leaving the ternary as is. Behaviour must not shift. The zero-quantity guard stays, and ComputeFilished still receives the same value, so the comment's example of 30 over 3 units giving 10 still holds.

The same kind of tidying belongs in the neighbouring promotion classes. That means declaring discountRate where it is assigned, collapsing evenPrice's double assignment, dropping the redundant cast around evenQtyLeft and the PromotionBase qualifier, and comparing DiscountType against PosDiscountType.Default rather than 0. A test should pin the gift price for a positive total quantity and the zero-quantity case.